GetTerminalId declares a Guid local up front, assigns it in the try block and again in the catch, then stringifies it in both places. It is needlessly verbose. Simplify it so it reads clearly, without changing what it returns or logs on success or failure.

Right now GetTerminalId declares hostIikoTerminalId before the try. The try assigns it the Id of the terminals group found by the host terminal's Id and returns its string. The catch logs the exception, sets the same variable to Guid.Empty and returns that as a string. The variable does nothing. Both paths return right after assigning it, so I can return the expressions directly: the group's Id.ToString() in the try, and Guid.Empty.ToString() in the catch. I keep the logger call and its message template exactly as they are.

Behaviour stays the same. Any exception from GetHostTerminal or GetTerminalsGroupById is still caught, still logged, and still yields the empty-Guid string. This fits the broader cleanup elsewhere of unused locals and unclear names. A test should still pin down two things: a successful lookup returns the group Id as a string, and a throwing operation service returns Guid.Empty's string and logs the error.